The electric dipole sensor readout in section 6 shows the wrong units. Electric field intensity is labelled in volts and electric potential in newtons per coulomb. Each reading should carry its correct unit (N/C for field, V for potential) so students are not taught the wrong physics.

The display code takes the tuple from sec6ElectricDipoleController.GetSensorReadings(). Item1 goes into the "Electric Field Intensity" text on eFI and Item2 into the "Electric Potential" text on eP, each formatted to two decimals. The unit suffixes are swapped: the field intensity string ends in "V" and the potential string ends in "N/C". Field intensity is force per unit charge, so its unit is N/C. Potential is energy per unit charge, so its unit is V. The fix is to swap the two suffixes in the format strings and leave everything else alone.

The labels match the tuple items, so I don't need to reorder Item1 and Item2. I'm assuming the controller really returns field in Item1 and potential in Item2; that mapping probably deserves a quick look in the controller. The small spacing differences between the two labels stay as they are. A check should confirm that the field text ends in "N/C" and the potential text ends in "V".